The document approval form does not build: the code that wires up its load, command, refresh and grid drag-and-drop events points at handler methods the class lacks. The form needs to compile and open again, even though these handlers do nothing yet.

The class currently ends after its property block and has no event handlers. The form's event wiring probably still names a load handler, a command action, a refresh bar-item click, a form drag-over and the grid's drag-enter, drag-over and drop. Because those methods are missing, the project fails to compile. I want the form building again before adding any behaviour. So I add empty private Subs whose signatures fit the events they are bound to: OnFormLoad, HandleCommandAction, HandleDragOverForm, HandleGridDragEnter, HandleGridDragOver, HandleGridDragDrop and HandleRefreshAction. Other forms in this batch get the same kind of stubs.

The drag handlers take plain EventArgs. VB's relaxed delegate conversion should still let AddHandler bind them to events that pass DragEventArgs. I still need to confirm that each AddHandler site really compiles against these signatures. HandleRefreshAction takes DevExpress.XtraBars.ItemClickEventArgs because it is bound to a bar item's ItemClick. Unlike some sibling forms, I am not loading data in the load handler here, so that behaviour stays unchanged.

A test should show three things: the project compiles, the form can be constructed and shown without throwing, and raising these events has no side effects.